The room description import attribute cannot currently be built with a target column, a room description type and a project. Clipper-style code also cannot build it by passing those same three values as usual arguments. Both ways of creating it should work, so imports can be configured per project.

RoomDescriptionImportAttribute derives from ImportAttribute and keeps a protected cType field, but it has no constructor of its own, so nothing sets cType from the outside. I am adding a typed constructor that takes cName, cType and oProject. It hands the name and project to the base constructor and stores the type. I am also adding a params __Usual[] overload marked with ClipperCallingConvention, naming the parameters cName, cType and oProject. It converts a[0] and a[1] with Functions.AsString and casts a[2] to Project.

The usual overload chains to the typed constructor instead of repeating the base call, so the assignment lives in one place. The measurement attribute does the assignment inline in its usual overload, and that pattern also works. The usual overload indexes a[0] through a[2] without checking, so calls with fewer than three arguments will probably fail. A test should build the attribute both ways and confirm that cType, the column name and the project are set correctly.